The generated message contracts reach the shared message metadata (class and field descriptors, primitive types) through several different prefixes: CSMessageBase in some files, CloudManagedMsg or CVDotNetXMLBase in others. That forces extra using directives and ties each contract to a particular base assembly. Every contract, including DeleteO365SyntexBackupServiceResp, should build against the one message base under AppDataContract and refer to the metadata types the same way. Class ids, field ids and field types must stay exactly as they are, so peers still match messages.

Right now DeleteO365SyntexBackupServiceResp overrides getClassDef, getFieldDef and getAllFields using fully qualified CSMessageBase.XmlManagedMsg names for Cdef, Fdef and PrimitiveType. Other contracts do the same thing through CloudManagedMsg or CVDotNetXMLBase, and the PrireVio contracts inherit from CVDotNetXMLBase.CSMessageBase. The metadata types now live behind the AppDataContract.CSMessageBase base. Because of that, the old prefixes either point at a base we are leaving or repeat a path that no longer fits.

I will write the plain XmlManagedMsg.Cdef and XmlManagedMsg.Fdef everywhere in this file. That includes the return types of the overrides, the List element type in getAllFields, and the PrimitiveType members. Probably XmlManagedMsg is reachable from the derived class through the base, and the PrireVio classes use it the same way once they derive from AppDataContract.CSMessageBase. I could instead swap one qualifier for another, but that would keep each file tied to a spelled-out location. The unqualified form works in both namespaces and needs no using directive.

This file has no using directive to drop, but the other contracts lose their using lines for CloudManagedMsg and CVDotNetXMLBase. The PrireVio classes also change their base class. Still to check: this file uses INT32, STRING and UTF8_STRING, while another contract uses PT_INT, PT_CHAR_PTR and PT_CONST_CHAR_PTR. Both sets must resolve against the single PrimitiveType they now share. A test should pin the class def to "DeleteO365SyntexBackupServiceResp", "AppDataContract" and 516702902. It should also check that every entry from getAllFields matches what getFieldDef returns for the same id in name and type: warningCode 5022633, errorMessage 12053727, errorCode 10268693 and warningMessage 6447307.